Labels printed through the Argox PPLA and PPLB wrappers come out wrong. Text, barcodes and TrueType text arrive garbled or cut short at the printer, and file-name arguments such as the print file or graphic files do not resolve. Rectangles drawn on PPLB labels do not appear. Setting a TrueType text element to bold has no effect: it always prints at normal weight. Strings should reach the printer DLLs intact for both languages, boxes should be visible, and bold text should print bold, so the label layouts users design actually match what comes out.

Right now every PPLB import (B_CreatePrn, B_Prn_Text, B_Prn_Barcode, B_Get_Pcx, B_Prn_Text_TrueType, B_Get_Graphic_ColorBMP and the rest) is declared with CharSet.Unicode. The PPLA wrapper declares its A_ functions the same way. With that setting the marshaller passes every string parameter as a UTF-16 wide pointer. The vendor DLLs are C libraries whose documented usage takes plain char* buffers, as the sprintf/strcat examples in the remarks show. So they read the first byte of "Texto", hit the zero high byte of the first UTF-16 unit, and stop. That explains the one-character text, the broken barcodes, and file names that never match anything on disk. The fix is to declare CharSet.Ansi so strings are marshalled as narrow, null-terminated buffers in the system code page.

I'll switch the whole set of imports in both files rather than only the ones taking strings. For B_Set_Darkness, B_Print_Out, B_Draw_Box, B_ClosePrn and B_Clear_Memory the setting makes no practical difference, but keeping one convention per import block stops the next person from copying the wrong attribute onto a new string function. The char parameters (mode, typee, human) also change from two-byte to one-byte marshalling under Ansi. That matches a C char argument more closely, though passed by value it is probably promoted either way.

One edge case is text with Portuguese accents. Under Ansi, characters are converted to the current ANSI code page. Anything outside it becomes a substitute character, and the printer's own font tables may map bytes differently again. That matters mainly for B_Prn_Text and A_Prn_Text with internal fonts. TrueType text is rendered by the DLL on the Windows side, so it is probably fine. I'm not adding explicit encoding handling now, but it is worth checking with real accented data on the device.

PrintRetangle currently calls B_Draw_Box with a thickness of 0, which draws a box with no border, so nothing shows up. I'll pass 1 so a one-dot outline is printed. Making thickness configurable on RetangleModel would be nicer, but the model doesn't carry it and the immediate complaint is simply invisible boxes. The PPLA side's rectangle call still needs a look to see whether it has the same zero-thickness problem.

PrintTextFont hard-codes 400 as the fWeight argument to B_Prn_Text_TrueType, which is normal weight in Windows font terms. Italic and underline are already taken from the model, so bold is the odd one out. I'll map model.Bold greater than zero to 700, the standard bold weight, and keep 400 otherwise. That mirrors how the integer Italic and Unline flags are treated rather than passing a raw weight through. Whatever builds TextFontModel from the layout needs to populate Bold, and the PPLA TrueType call should be checked for the same hard-coded weight.

Testing is awkward because the real work happens inside the native DLLs. What a test should pin down is the wrapper behaviour. PrintTextFont should pass 700 when Bold is positive and 400 when it is zero. PrintRetangle should pass a thickness of 1. Marshalling is best verified on hardware by printing a label with a multi-character text field, a barcode, a TrueType bold line, a box and an image loaded from a file path, then confirming each element appears whole.